Hashirama's skill states hard-code their balance numbers as bare literals: the Golem dragon's tracking range and angle, the spear throw's timing, count, damage, speed and radius, the charge's width, damage and length, the stop slam, the Buddha summon's cast time, placement, hand count, spread, damages and radii, and the dive aim angle. Tuning any of them means hunting through state code. All of these should be read from the shared static values class, with every value exactly as it is today. A few unclear local names should also read better, and no gameplay should change.

Right now each skill state carries its own numbers. AimDragon passes 45 to UnderCrosshair and uses 45 and 25 on the BullseyeSearch. DragonStrikes scales the designed points by 1.17. The spear throw uses 0.75 for duration, releases at 0.42 of it, caps aims at 3, deals 5.5 times damageStat, flies at 70 metres per second and blasts at radius 6. The charge box is 9 wide, deals 6 times damage and runs 0.75 seconds, and the stop slam is radius 10 at 4 times damage. The Buddha summon hard-codes 0.6 cast time, 70 range, 30 ahead, 24 to the side, 24 hands over an 18 metre spread, and 2.8 and 25 damage with radii 6 and 14. The dive check looks down at 40 degrees. HashiramaStaticValues already holds golemDragonPoints, golemDragonFrames, golemDragonHit and golemDragonRadius, so half the tuning lives there and half is scattered.

The need is maintainability. Balance passes should touch one class. Other skill files get the same treatment at the same time, so this file should follow the same pattern instead of using local consts per state. Local consts would keep numbers beside their use, but the tuning would still be spread across files, which is the problem I want to remove.

Some details need care. handCount and spreadRadius are declared const in Summon. For them to keep that form, buddhaHands and buddhaSpread have to be real compile-time consts in HashiramaStaticValues, not static readonly, or the declarations must become ordinary locals. I would rather make the tuning values const where possible. modelScale has to equal 1.17 so the dragon strike points do not move. Every new value must match the literal it replaces. The comments still quote concrete figures: 42 percent, three aims, 70 metres per second, 24 hands, the 2.6 and 17.8 metre radii. Those stay correct only while the defaults are unchanged, which is fine for now, but anyone retuning later has to update them. Numbers that are not really balance knobs stay inline: effect scales, knockback vectors, the 80 metre aimed ground for spears, the 12 degree crosshair cone and the 30 per second frame rate.

While I'm in these methods I'll fix names that mislead. forms becomes points, because it is an array of points. landed becomes frames, because it holds frame numbers. reach becomes flightTime, because it is seconds, not distance. strip becomes outward, synthesisPoint becomes statuePoint, and the spiral aim becomes offset so it doesn't shadow the idea of an aim ray. The (EntityState) casts on the WoodSwing and WoodAirSwing SetNextState calls are redundant and can go.

Other files need to change too. HashiramaStaticValues needs all the new entries, and the dragon cast, stake and dive states get the same extraction with their own values. Anything else that reads these states probably needs a look, but the public surface of this file does not change.

A test should confirm behaviour is identical. Each new static value should equal the literal it replaced, which can be checked directly against the constants: 45, 25, 1.17, 0.75, 0.42, 3, 5.5, 70, 6, 9, 6, 0.75, 10, 4, 0.6, 70, 30, 24, 2.8, 25, 24, 18, 6, 14 and 40. An in-game check should confirm that the spear count, the Buddha hand spiral and the charge length still match, and that the build still compiles where const locals depend on these values.